Setting properties cannot be marked as "never persisted" or as "safe to change while the owner is running." Every property joins its owner's serializer, so purely runtime values get read and stored too. Settings code also wants to declare properties with named arguments: writeProtection: and group:, or desc:, categ:, hot: and serializable:. No matching constructors exist today. Properties should carry both flags, and non-serializable ones should stay out of load and save entirely.

Right now `SetSerializer` stores whatever serializer it is given, so every property becomes part of its owner's persisted state. There is nowhere to record that a value is transient or that it may be edited live. I'll add two flags to the base class, `Serializable` (default true) and `Hot` (default false), both with internal setters. `SetSerializer` will then store null when `Serializable` is false. Putting the check at this single assignment point means the serializer itself doesn't need to know about the flag. One edge case: the flag has to be set before the owner calls `SetSerializer`. Setting it in the constructor body covers that. If something toggles `Serializable` afterwards, the stored serializer goes stale, so callers should treat it as fixed at construction. Whether the code that reads and writes values handles a null `Serializer` cleanly still needs a look.

For the constructors, I'll add a small set that funnels into the existing full constructor. The category goes into the same argument position the current category constructor uses. The overload without an editor type passes `(Type)null` explicitly so the call resolves to the intended overload. The group/writeProtection overload has defaults on everything after the value, which may compete with other overloads in overload resolution. The other `Property_` overloads need checking so that existing calls still bind where they used to. Tests should check three things: a non-serializable property ends up with a null `Serializer`, `Hot` and `Serializable` keep the values passed in, and `group:` and `categ:` land as the category.